Several methods in the game scripts still use single-letter parameter names like `a`. In `moteur`, `changementScene` and `reload` take a scene name called `a`, which hides what the value is. Give these parameters descriptive names so the scene-change code reads clearly, with behaviour unchanged.

In `moteur`, `changementScene(string a)` starts the `reload` coroutine and hides `pinceObj`. `reload(string a)` clears `restartInput`, hides `restart`, fades `ambiance` out over one second, waits two seconds and then calls `SceneManager.LoadScene(a)`. The only thing `a` ever holds is a scene name, so I'm renaming it to `scene` in both methods. Nothing else changes: the order of operations, the 2-second wait and the early reset of `restartInput` all stay as they are. Renaming the parameter doesn't change the method signature as Unity sees it. Button OnClick bindings match on method name and argument type, so existing wiring probably still works, though I'll check the inspector bindings.

The same cleanup runs across the menu and input-mapping scripts. In `moteurMenu`, `changeScene`'s `b` becomes `delai`, and `unable`'s `a` and `yi` become `panneau` and `delai`. In `waitForKey`, `bp` becomes `controllerMap` and `comp` becomes `bouton`. In both `waitInstru` and `waitForKey`, the loop flag `released` actually means a button is still held, so it becomes `held`. Since behaviour shouldn't change, a test only needs to confirm that `changementScene` still loads the named scene after the two-second delay.